When the primary LDAP server rejects a login because the password is wrong, the secondary LDAP server is not consulted, so users whose credentials exist only on the secondary directory cannot sign in. Fallback should happen on a wrong-password rejection from the primary, while other failures from the primary, such as an expired password, should still be shown to the user unchanged.

Today the login handler authenticates against ViewState["LDAPServerPrimary"] and retries on the secondary only when the failure status is FailureStatus.AuthenticationFailed and both secondary settings are present. The code casts the result to LDAPResultFailure and compares FailureStatusCode, and its comment names AuthenticationFailed as the trigger. The wrong-password case apparently comes back as a separate status, InvalidPassword, probably because of how LDAPAuthenticator maps errors, and so it never triggers the retry. My fix is to compare against FailureStatus.InvalidPassword and update the comment so it says the same thing. I am not widening the check to any failure, because the intent is to keep statuses like an expired password from the primary.

I still need to check LDAPAuthenticator and the FailureStatus enum, possibly among the other files being changed, to confirm which status a bad password produces and whether AuthenticationFailed still appears anywhere. The cast assumes every failed result is an LDAPResultFailure, and that assumption is unchanged. Tests should cover four cases. A primary InvalidPassword result must fall back to the secondary. An expired-password result must not. A missing secondary port or host must skip the retry. A primary success must return without calling the secondary.